On Mono, images drawn through the GDI+ rendering engine come out at the wrong size and place whenever the view is zoomed. At a zoom other than 100, a bitmap that should fill its target rectangle ends up too small or shifted. This happens whether it is drawn opaque or with partial opacity. On Windows the same drawings are correct. The images should cover exactly the rectangle they are given at any zoom, on both platforms, and should still respect the current clip. Otherwise zoomed documents on Linux/macOS show misplaced pictures.

Today the engine draws images by turning the destination rectangle into a three-point parallelogram and calling Graphics.DrawImage with those points, a source rectangle and a unit. There are three such call sites. One is the plain image draw. One is the opacity path, which passes an ImageAttributes carrying a colour matrix. The third is a further ImageAttributes draw that builds pts from rect's Left, Top, Right and Bottom. The points are in graphics units, and the page scale and world transform are expected to carry them to device pixels. On Windows GDI+ that works.

The class already records that libgdiplus misbehaves. It keeps PageScale but does not apply it, so UpdateTransformMatrix folds the scale into Graphics.Transform. It also lays text out in device pixels and routes cardinal curves through a path. Images drawn onto points add another quirk. libgdiplus ignores the world transform for that overload and converts only the point locations by the page unit. Because the zoom lives in the transform on Mono, it is simply lost for images, and they come out at the unzoomed size.

I want to do the mapping to device pixels myself and then hand libgdiplus a graphics that has nothing left to apply. I will add a private helper used only when libgdiplus is true. It takes graphics.Transform and appends a scale of pixels per graphics unit divided by PageScale, using the existing PixelsPerGraphicsUnit. I divide because PixelsPerGraphicsUnit already includes the page scale, and on Mono that scale is also in the transform, so this avoids counting it twice. Then it transforms the points, sets PageUnit to Pixel, resets the transform and draws. Save and Restore bracket the whole thing so the caller's state comes back intact. I considered compensating inside the points while leaving the transform alone. But libgdiplus's handling of the page unit for points is exactly the unreliable part, so going fully to device space with Pixel units is the one state I can trust. The Windows path stays exactly as it is.

The clip is the edge case. It is stored in world coordinates, so resetting the transform would reinterpret it wrongly. I read graphics.Clip, and only if it is not infinite do I transform it by the same device matrix and set it back with CombineMode.Replace. An infinite region is left alone, because transforming it gains nothing and may misbehave. Both the matrix and the region are disposed. I also need to keep the OutOfMemoryException catches around each call, since the helper sits inside the existing try blocks. The ImageAttributes argument may be null for the plain draw. I pass it through and assume DrawImage accepts null there, which still needs a look on Mono.

The comment on the libgdiplus flag should mention this new quirk alongside the others, so the next reader knows why image drawing branches.

A test should render at ZoomLevel 150 onto a bitmap. It should draw an opaque red image into one millimetre rectangle and a half-opaque one into another, then sample pixels. Points just inside the scaled bounds of the first image must be red. Points just right of it and just below it must be white, which pins both the size and the origin. A pixel inside the second image must show R at 255 with a mid-range G, which shows the opacity path is also scaled correctly.